Several members of the main window have names that do not say what they are. The button labelled "Stop" is called `btnStartBw`, and its click handler is `btnStartBw_Click`, although it runs the stop operation. The flashing flag's opacity animation is just `da`. The title label is `label1`, the start-current label is `label25`, and the poll-result field is `i32Test`. Anyone reading the enable/disable logic or the animation code has to work out what each one means. I want these members named for what they do, with no change in behaviour, so the UI code is easier to follow and less likely to be misused.

The button built with Command("Stop") is stored in `btnStartBw`. Its handler, `btnStartBw_Click`, sets `m_eBtnOptType` to `eBtn_OPT_STOP` and calls `ExecuteStopOperation`. Its IsEnabled state is toggled in many places alongside `btnDebug` and `btn_OnOffTest`. When the on/off test is enabled, it is set to the inverse of `bCtrlShow`. When `m_bFindDev` governs things, it follows `btnDebug`. `MenuStop_Click` reads its IsEnabled to decide whether to warn "please connect device...". None of this reads as "stop" unless you already know. The field `da` is the DoubleAnimation created fresh each time polling starts. It runs opacity from 1.0 to 0.0 over 0.5 seconds, with AutoReverse and RepeatBehavior.Forever, targets `flagEllipse` through `myStoryboard`, and has AutoReverse switched off when a result comes back. A second field, `daStatusLed`, already exists, so a bare `da` is ambiguous.

I'll rename the members rather than add comments, because the names are used in several partial-class files and a comment on the field would not help at each use. The new names are `btnStop`, `btnStop_Click`, `daFlagEllipse`, `label_Title`, `label_StartCurrent` and `i32PollOk`. `i32PollOk` fits because the field is set to 1 when the poll loop's result is 0 and to 0 on the error branch before the break. I will keep the animation's Name string "ani" and the Command("Stop") caption exactly as they are, since those are runtime values rather than identifiers.

The work has to reach every reference. That includes the field declarations and construction in the layout file, the Click wiring, the handler signature, `InitUserControl`, the tab-visibility code that hides the buttons on tab index 6, the enable helpers, `MenuStop_Click`, the status-bar result code that sets AutoReverse to false, and the "ET8132 EVM GUI" title assignment. Any file I haven't opened that still refers to the old names will fail to compile, which is a useful guard. I still need to search for string-based lookups such as FindName, because those would not fail at build time. The storyboard uses `flagEllipse.Name` for its target, not the animation field's name, so it is unaffected.

Since behaviour must not change, testing should confirm three things. The Stop button starts disabled and enables and disables in the same states as before. Clicking it still triggers the stop operation. The flag ellipse still blinks while polling and stops reversing once the result arrives. The menu Stop warning should still appear when the device is not connected.